A map challenge can come as a match of consecutive rounds, but the test scene cannot play one. It lacks the parts the game needs for this. The game can't tell how many rounds the player's headquarters level allows. It can't set how far a match's power may stray from the player's. There are no power-ups to offer between rounds, and the HUD's power-up window and rounds-results pieces are never given their art. The result is that a challenge of two rounds can't be run end to end.

The goal is that a player can open such a challenge, fight the first round, and pick a power-up between rounds. A heal should be refused when his gladiators are at full health. Then he fights the second round and collects the reward.

The scene setup already builds the first combat match and tunes the match factory through `lifeAfterCombatCurve` and `powerMultForNormal`. It puts the skill points managers and AI evaluators on the combat root. It fills every `NewCombatHud` field from a prefab by reflection, then adds art to the states, the placement card and the end-game window. Nothing in it covers consecutive rounds. The game's round logic probably looks these pieces up and either fails or finds nothing, so a two-round challenge never gets past its first fight.

On the game object I need a consecutive-matches table component, loaded from the `Matches/ConsecutiveMatches` resource. Match generation probably reads it to learn how many rounds the headquarters level permits. The factory also needs `powerDifficultyVariation`. An unset curve is likely null and would break power calculation. I give it a flat curve at 1.2 at both ends, so the spread stays fixed at a fifth and doesn't depend on the curve's input.

The combat root needs a `CombatPowerUpManager`. The test reaches it with `CombatManager.Instance.GetComponent`, so it has to sit on the same object as the combat manager. I keep its content small and predictable. The fixed offers are a half heal and one skill point. The random pool has a single entry, two skill points, so any draw gives the same result. A bought power-up costs 5 hard coins. Each definition is built the same way, so I'll add a small helper. It derives the title and description keys from the power-up type's name. It also gives each definition an empty generated clip, so no sound asset is needed and nothing audible plays.

The HUD pass only creates the fields' own objects, so the power-up card's inner parts need explicit work. I give art to the card's hard-coin button and add a `CanvasGroup` so the card can fade. I put a title-and-description tooltip button on its background. The intro state needs a mark for `combatModeLogoFinalPosition`, where the match-mode logo settles. The rounds results in the end-game window reuse the fighter thumbnail's picture, so the thumbnail gets a `RawImage` child. The results row template gets art and a `CanvasGroup` for its fade-in.

I could have made the game code guard against each missing piece with null checks. But this setup exists to stand in for the real scene's assets, and guards would hide exactly the wiring a real build must have. Supplying the pieces here keeps the game code untouched. I also considered listing every power-up type. That would make the between-rounds offer harder to predict and add nothing the test needs.

The edge case to watch is the heal at full health. The window should refuse it with "Your gladiators are already at full health." The first free pick is then the heal if the first round hurt the gladiator, or a skill point if it didn't, and later picks cost hard coins. The map test should pin down several things:
- the challenge window's rounds counter reads "2"
- the mode label reads "Round 2/2"
- the refusal message appears
- the buy log holds exactly one entry for the first round
- the end-game gold reads "60", and the player's gold rises by 60
- the won challenge leaves the map